Several test classes each build the game network parameters by hand, start the connection, and tear it down again with their own copied block. The copies drift: some tear-downs guard against a missing connection and some do not, and fixed service hosts let remembered ports leak between tests. The tests should share one connect and stop path.

Today StartTests fills GlobalModel.gameNetworkParams itself, with host, port, session "s-7", player 7, the port as its only alternative and a fixed "//start.example" service host, and then calls GameNetwork.start(). Its two finally blocks stop the timer, destroy the connection and null GameNetwork.I. One block does this unguarded and the other with ?., which is exactly the drift I want gone. The fixed service host is also a concern. The connection helper in GameConnectionTests uses a fresh Guid host so that no port remembered by an earlier start gets tried first, and these hand-built copies lose that.

I'll make the helper in GameConnectionTests internal and give it the player as a parameter, then call Connect(7, server) here. The session becomes "s-" plus the player, so "s-7" stays the same. The helper's Stop will use the null-guarded form, which means a test whose connection never started can still finish its finally block cleanly. The other test classes switch to the same two calls. The existing assertions must still pass unchanged.